When the garage is reopened from the parts picker, its back button returns to the picker rather than to the screen the garage was originally opened from. Back from the reopened garage should leave the garage, as it does the first time, so players don't bounce between garage and picker.

In SceneUtils, going forward to a scene already in backScenes finds its last position with LastIndexOf and trims the history from that point. It then carries on and pushes the current scene (back) onto the history if it is non-empty and differs from sceneName. So leaving GarageParts for Garage trims the history back to how it stood when Garage was last shown, then pushes GarageParts again. The next back from Garage therefore lands on the picker instead of GarageTop. The trimming alone already restores the correct state, so I return right after RemoveRange instead of adding a special case for GarageParts. That way any loop of screens behaves the same. I also reword the comment to say the history is restored "as it stood when that scene was last shown".

The case where the scene is not in history still pushes back as before. I should probably check whether other callers rely on the old push after a trim. The existing GarageParts back test is extended. After returning to Garage with no setGarageEquip sent, tapping backButton must load GarageTop a second time. That pins down that the reopened garage leaves the garage.